The allocator type behind EntityVector's pointer storage has an opaque name, `std.iy`. The helpers that cast to it or take it carry that name too: CastEntityVectorToIy, CastMbToIy, DestroyEntityRangeIy, CopyIyAllocator and their "Alt" variants. A reader cannot tell what the type is for. The code that reserves, allocates and destroys entity buffers should show that this is the allocator for `Entity*` elements. The name should match the other allocator types in the same namespace, such as LongAllocator and DoubleAllocator. Behaviour must not change.

Today the empty marker struct `iy` in namespace std stands for the allocator of EntityVector's `Entity*` buffer. In this file, CastEntityVectorToIy and CastEntityVectorToIyAlt reinterpret an EntityVector pointer as `std.iy*`, and CastMbToIy and CastMbToIyAlt do the same from `std.mb*`. CopyIyAllocator is a no-op that returns its first argument, and DestroyEntityRangeIy has an empty body. Elsewhere, MaxSize, Identity, AllocateEntityArray, AllocateEntityBuffer and AssignEntityPtr take `iy*`. ReserveExactly passes CastEntityVectorToIy(c) into AllocateEntityBuffer. All of these carry only the pointer type, so the rename changes no behaviour. It just lets the signatures say what they mean.

I am renaming the struct to EntityAllocator, which follows the LongAllocator and DoubleAllocator pattern already used here. Every helper name that embeds "Iy" becomes something like CastEntityVectorToAllocator, CastMbToEntityAllocator or CopyEntityAllocator. The destroy helper is the interesting case. Another option is to keep DestroyEntityRangeIy with only its parameter retyped. But because DestroyEntityRange already has an overload taking `std.lp*`, I can drop the suffix and let overload resolution pick between `lp*` and `EntityAllocator*`. The two parameter types are distinct structs, so no call becomes ambiguous. Identity on `EntityAllocator*` also keeps living beside its other overloads.

Beyond this file, the struct declaration in the std namespace and the files that use `iy*` must change together. That includes ReserveExactly's call to the renamed cast. I still need to search the project for any remaining callers of the old helper names, especially the Alt variants and DestroyEntityRangeIy, which would otherwise stop compiling. A clean build is the main check. Beyond that, an existing test that reserves capacity on an EntityVector and checks that stored pointers survive should pass unchanged.